Saving the many-to-many links of a record no longer builds in the CRUD service. The link code calls a key-formatting helper that does not exist, and it hands the insert builder's result straight to the command helper. The code should compile again. Wanted and current foreign keys should compare by value even when one side is text and the other a number, so unchanged links are neither deleted nor re-inserted.

The link-replacement loop builds a set of current foreign keys and a `wanted` map keyed by `FormatKey(...)`. It deletes every current key missing from `wanted` and inserts every wanted key missing from `currentKeys`. `FormatKey` is not defined anywhere, and the tree cycle check is also moving from `Key(...)` to `FormatKey(...)`, so one private static helper in this part of the class should serve both. I'll write it as `Convert.ToString` with `CultureInfo.InvariantCulture`, and null maps to "". Using the invariant culture stops a decimal or date key from turning into different text on a server with another locale. Comparing text rather than the raw objects lets a key parsed from a request string match the same value read from the database as an int or long.

Two more fixes are needed for this to build. `BuildInsert` apparently returns a result that carries the SQL in `.Query`, so `Command` needs `insert.Query`. The delete call keeps passing `delete` as it is. The target-typed `new()` for the column values probably can't resolve against the builders' parameter type, so I'll spell out `Dictionary<string, object?>`. A test should replace links where the request gives keys as strings and the stored keys are numbers. It should check that only the links actually dropped are deleted and only the new ones are inserted, and that unchanged links produce no delete or insert.